The exam organisation report tests only check that no preview text begins with "ID_", so a report that leaks the hidden room key of a main report into its printed output still passes. The test helper should also fail when any element of the preview comes from the control named "Key". That way a hidden key printed on the page is caught, not only a raw column name.

Right now the helper clicks the bar item, asserts that a new ReportPreviewForm has opened, and then calls ExamOrganisationTests.PreviewTexts(). It asserts that none of those strings start with "ID_" and returns them. Checking text alone can tell whether a column name leaked. It cannot tell whether a visible value came from the hidden room key control, because that value looks like any ordinary number or string. To check that, I need the bricks themselves and the control each one was produced from.

So I take the last ReportPreviewForm and read its private "report" field by reflection. I close the form, then gather the bricks from every page of report.Pages. Brick has a non-public "Source" field, which I read by reflection. A brick fails the check if its Text starts with "ID_", or if its Source is an XRControl named "Key". Sources that are not XRControls have to be skipped safely, so I test the type first. The helper still returns the brick texts, which keeps existing callers working. These reflected field names are private and should be confirmed against the DevExpress version in use. Whether PreviewTexts is still needed elsewhere still needs a look.